The Lanvevik Mivimex settings screen says "Configuración guardada", but the values (enabled flag, base URL, API key, business and timeout) are not stored at the full configuration context the app is running under, so what the operator saves may not be what gets read back. All of these settings should be saved at exactly the current context.

The save handler calls ConfigService.ContextoScope() once, which returns a pair, and then writes five keys through config.SetScoped: LANVEVIK_HABILITADA, LANVEVIK_BASE_URL, LANVEVIK_API_KEY (protected with SecretProtector unless empty), LANVEVIK_NEGOCIO and LANVEVIK_TIMEOUT_SEG. Each call passes only ctx.Item1 and drops ctx.Item2. The comment above the block says the settings belong at the same configuration level. Item1 alone probably names the kind of scope, and Item2 probably identifies which one. Without Item2, the write likely lands at a different or incomplete level than the one the context describes. I still need to confirm that against SetScoped's signature and how it is read back.

The fix is to pass ctx.Item2 alongside Item1 on all five calls and keep the single ContextoScope call, so every key shares one context. I prefer this to changing ContextoScope or SetScoped, because those probably have other callers. I still need to check how SetScoped handles an Item2 that is null or empty at the broadest level. A test should save, then read each key back under the same context and get the saved values. It should also confirm that a different context is unaffected and that an empty API key is stored as an empty string.